Activating an origin altar node should cost picture score (绘卷积分), as each node's row defines. The node config doesn't expose that cost today, so activation can't check or charge it. The per-node cost needs to be readable from the config.

OriginAltarNodeConfig reads only the Begin flag and the multi-attribute set during Initialize. Nothing on it tells a caller what a node costs to activate. The new activation check needs that number: it compares the node's cost against the player's picture score through Domain.CheckCost with QueueItemType.PictureScore. So the config has to read it from the row. I'll add a CostNum field in the same lazy pattern Begin uses. There is a protected backing field, and the getter calls Initialize first. Inside Initialize it is filled with QueryInt("CostNum") before base.Initialize marks the config initialized. I'd rather keep the cost on the node config than hardcode it in the extension, because costs vary by node type.

One edge case needs checking. I need to look at how QueryInt behaves when a row leaves CostNum blank. If it yields 0, that node is probably free to activate. Deducting the cost on activation probably belongs in the command handler, which I still need to check. A test should load a node row with a known CostNum and assert the property returns it. It should also cover that CheckNodeActive returns "NotEnough_Item" when the score falls short.